On the date and time picker page, pressing Submit does not set the device clock. It also takes its value from a field the page keeps, not from what the user picked in the calendar and the hour, minute and second fields. Submit should set the clock to exactly the chosen day and time, and then return to the cashier page as it does now.

Today the submit branch clears m_sDescription and casts Instance.m_pDateTime to a DateTime. It then fills a SYSTEMTIME with the UTC year, month, day, hour, minute and second. After that it does nothing with it. That field is probably not kept in step with m_pMonthCalendar and the m_pHour, m_pMinute and m_pSecond controls, so even the value it reads can be stale. I will build the value directly from m_pMonthCalendar.SelectedDate, adding the hour, minute and second from those controls' m_pValue. That way the user's choice is the source, with no extra state to keep in sync.

Android has no call that takes a SYSTEMTIME, so I will set the clock through AlarmManager.SetTime. It takes milliseconds since 1970 in UTC. I will compute that from the SYSTEMTIME fields with a zero offset, because those fields are already UTC. ToUniversalTime treats a Local or Unspecified date as local time, so an hour skipped or repeated by a daylight-saving change can shift the result. Whether the app may call SetTime at all on the target devices still needs a look. A test should check that a chosen date and time produce the expected UTC milliseconds.